The field in NewLevelMoves that holds the animator parameter hash for "LeftOverMoves" is named like a boolean flag ("hasLeftOverMoves"), so it reads as a yes/no state instead of a parameter ID. Readers can confuse it with LeftOvers. The name should reflect what the field holds.

Right now NewLevelMoves caches Animator.StringToHash("LeftOverMoves") in a private int called hasLeftOverMoves. OnEnable then calls animator.SetBool(hasLeftOverMoves, LeftOvers). At the call site that reads as if a flag were passed where a parameter ID goes, right next to LeftOvers, which is the actual boolean. The value is an int hash of the parameter name and never a truth value. So the "has" prefix misleads anyone who touches the animator logic or the SetupMoves ordering described in the comment.

I'm renaming the field to leftOverMovesHash, which follows the parameter name and the hash suffix. Behavior does not change: the same hash is computed, and the same SetBool call is made with LeftOvers. The field is private, and its only use in this file is the SetBool call in OnEnable, so that call is the only other line that needs updating. No inspector serialization should be involved because the field is private and not marked serialized, but that is worth a quick check. No new test is needed beyond confirming that the script compiles and that the animator still receives LeftOverMoves.